When ImagePal is run with /SPList pointing at a SoftPaq list file, and no SPList-specific download or unpack folder is given, the configured download and unpack folders must stay as they are. The run should neither overwrite nor clear the saved folder settings.

The only change here is a new test. It makes sure that a /SPList run leaves the persisted settings alone when AppParam.DownloadFolderForSPList and AppParam.UnpackFolderForSPList are both null. I probably need to look at VerifyParameters and the SPList handling behind it. Those SPList-specific folder properties suggest that some code copies values into Settings.Default.DownloadFolder and Settings.Default.UnpackFolder, or redirects them. If that copy runs without checking for null, or swaps in a temporary path, the user's saved folders get lost. I'll confirm the actual behaviour there before assuming anything is broken.

The test writes a real list file under Folder, because VerifyParameters probably checks that the file exists. It clears both SPList overrides and sets known values for the two settings. Then it asserts that verification succeeds and that both folders still read "/data/softpaqs" and "/data/unpacked". That pins down the no-override case. It does not cover what should happen when an override is set.